When bulk settings apply a purchases transaction book to a ticked item, and that item is then opened from the item list, its purchase lines grid still shows the line it had before (account 999) alongside or instead of the book's lines. After bulk settings, reopening the item should show only the chosen book's lines (501, 201), so what users see matches what was saved.

The test seeds an item "PI-01" with a single purchase line on account 999, ticks it in ultraGrid1, runs the bulk settings dialog with a Purchases book whose lines are 501 and 201, confirms, and then double-clicks the row to open the item. It expects ultraGrid2 to show exactly 501 then 201. The bulk path probably updates the saved item's purchase collection, but the list probably still holds the original in-memory ProductItem and its collection. Opening the item from that stale row then shows the old line, or the new lines appended to it. I still need to check whether the bulk save replaces or appends lines, and how the double-click handler loads the item.

I think the better fix is for the bulk path to replace the purchase lines and for the item list to reload, or the editor to fetch a fresh item when it opens. Only filtering the grid would hide the stale data without fixing it. The test should pin the exact order and the exact count, so it catches both a leftover 999 and duplicated 501/201 lines. The existing test that checks bulk settings reach every ticked item should keep passing.